When the profile picture can't be fetched at startup, a remembered login with "hide me" on should still come back cleanly. The user should be logged in, the name masked, and no broken or stale icon shown. Today this failure path is untested and may leave the account view half set up.

The account test already covers the remembered, hidden login. It ticks "HideMe", checks that the name reads as asterisks, restarts with run.Started, and then checks LoggedIn, the masked name, the refreshed access-2 token and both toggles straight away. That restart always has the picture available, so a missing avatar is never exercised. Other failure paths are being hardened at the same time: bad JSON, failed installs, and popups that fire their callback. The avatar is the obvious gap. I will delete Profile.png from run.Data before the restart, which probably makes the picture request fail, and it needs a System.IO import.

The name may only be filled in after the picture request settles, so I will wait with Until rather than read the text once. I will also check that UserIcon's colour alpha is 0, so a failed load shows no placeholder or stale image. The token and toggle checks stay as they are, to show the rest of the login still completes. The account code's handling of a failed picture still needs a look so the test matches it.